Loading department info fails when a department has no begin date. Departments created without a start date cannot be loaded, and the error stops any page that shows them. For such a department, the begin date should come back as an empty string so the rest of the department's details still load.

When the department record is filled from the data row, every other text field goes through dr[...].ToString(), which turns a null column into an empty string. dDepBeginDate is different: it calls Convert.ToDateTime(dr["dDepBeginDate"]) and then .Date.ToShortDateString(). Convert.ToDateTime cannot handle DBNull, so a department row with no begin date throws, and the whole GetDepartmentInfo call fails. I'll check dr["dDepBeginDate"] against DBNull.Value and return "" in that case. Otherwise I keep the existing conversion, so dated departments still format exactly as before. An empty string matches how the neighbouring string fields already treat nulls, and it keeps dDepBeginDate as a string.

A test should insert a department with only cDepCode and cDepName, for example D2, and check that GetDepartmentInfo("D2").dDepBeginDate equals "". The existing assertions on the seeded D1 department should keep passing.